At the end of a battle in scene 3, nothing usable appears today. The win and lose panes exist only as hidden shells with their top bar, so there are no stars, reward rows, replay, next or exit buttons, no win animation, no revive offer and no pause button. The full battle end should be playable, so that winning pays out, saves the level and opens the next one.

Right now the scene builder makes the two result panes with a small ResultPane helper. It creates "WinPanel" with id 1 and "LosePanel" with id 0, marks each inactive, attaches WinLosePaneCallBack with its PanelID, and adds only the Hp/diamond/coin top bar. Its own comment says the content arrives with the battle-end issue. Scripts such as WinSpineAnimation.SetActive and WinInterfaceGoldBtn.Init still throw NotImplementedException("issue 11"), so a real end of battle can't run.

Instead of growing ResultPane inline, I'm moving all of the battle end into its own BattleEnd builder. The canvas calls BattleEnd.Build in the spot where the panes were made, and prefab registration calls BattleEnd.RegisterPrefabs after Mobs() for the "Resurrection" prefab. Two details differ from the current code. First, the panes start active, because their own Start hides them. Second, the lose pane is built first, so the win pane wakes last and becomes WinLosePaneCallBack.Instance, which the gold and star ads pay through. Tests should start a level, win it, and then check the stars shown, the coin and diamond rows, gold, stamina, piggy bank, saved stars and the next level index. They should also assert that the battle-end scripts logged no errors.